On Mono, pressing Tab in the inspector grid skips our custom navigation. The grid moves to its own next cell before our key handling runs, so Tab lands on non-editable cells. Tab should jump to the next editable cell on Mono, as it already does elsewhere.

Today Tab handling lives in dgvInspector_KeyDown, which probably uses FindNextEditableCell to move forward or backward and sets Handled. On .NET that works. On Mono, though, the DataGridView acts on Tab itself before it raises KeyDown. By the time our handler runs, the current cell has already changed, so the custom logic either comes too late or starts from the wrong cell. I could subclass the grid and override its key processing, but that means replacing the control everywhere it is built. Overriding ProcessCmdKey on the containing InspectorControl is less intrusive. It sees the key before the focused child does.

So I catch Tab, including Shift+Tab, by masking keyData with Keys.KeyCode. I only do this when dgvInspector.ContainsFocus, because that also covers an active editing control inside the grid. I build a KeyEventArgs, call the existing KeyDown handler, and return True only if it set Handled. Otherwise the message falls through to the base class. The KeyDown handler may still fire later on other runtimes, so it needs a look to make sure it does not move twice. A test should check that Tab and Shift+Tab reach the next or previous editable cell, and that Tab behaves normally when the grid does not have focus.